The "hit this brick until it breaks" loop is written out by hand in the demo program and in several tests, and the copies disagree. The demo stops once the brick is destroyed or its life reaches 5 or more. Some tests only loop while life is above zero, and two of them never check whether the brick is gone. I want one shared, consistent way to break a brick in scenarios and tests. I also want the demo's repeated velocity printing tidied, so the harness stays easy to read and extend.

Today `BreakAll` in the program repeats `Scenes.Hit` and `Scenes.Run(0.1f)` while the brick is non-null and its `lifeBr` is above 0 and below 5. The tests in `RuleTests` and `JobTests` use their own loops that only check `lifeBr > 0`. In the map-based test there is also a null check, and in the other two there is none. The 5 bound probably marks bricks that cannot be broken. A loop without it could spin forever on such a brick. A loop without the null check would throw on a destroyed object. The copies have drifted, so the same intent behaves differently depending on where it is written.

I'll add a `Scenes.Break(ball, brick)` helper next to `Hit`. It uses the program's fuller condition (non-null, life above 0 and below 5) and calls only `Hit` in the loop. The program's loop also advanced time by 0.1 between hits. I don't want that in a shared helper, because the tests hit bricks directly without running the clock. So `BreakAll` will call `Break` and then run 0.1 once per brick, before it checks for falling items. That means the demo no longer runs the clock between individual hits. Item drops are probably still caught, since the scan happens after that single run, but this is worth a look. I'll switch the three test loops to the helper. They gain the upper-bound and null guards, and that should be harmless for the bricks in those levels.

Separately, the two velocity printouts repeat the same `Rigidbody2D` read and the "0.00" formatting. A small `Velocity(ball)` helper keeps the output text identical. The existing tests should still pass unchanged: win on the last brick, the round advance with the map cleared, and light and gear gating. Those tests are what pin this refactor down.